The local index builds its exclusion list in two places: once for the full scan and again when the file watcher reacts to a change. Both copies have to trim entries, drop blank ones and ignore case in the same way. If one copy is edited and the other is not, a folder could be skipped by the scan yet indexed by the watcher, or the reverse. The wanted outcome is that both paths always apply exactly the same exclusion rules.

Today the scan method reads settings once and builds a case-insensitive HashSet from settings.Exclude, dropping whitespace-only entries and trimming the rest. The watcher handler does the same thing after it checks that the changed path is under one of the resolved roots. The code is identical in both places right now, so there is no visible bug. The risk is that the two can drift apart. The comments in the watcher say explicitly that excluded names should stay out just as they do in the scan, and keeping that promise by hand-kept duplication is fragile. I'll move the construction into one small static helper next to Fingerprint, which also takes a LocalSettings. Both call sites then use it with the settings each already holds. I'm not caching the set on the instance, because the scan deliberately snapshots settings once and the watcher reads its own settings. A cache would need invalidation whenever settings change, and rebuilding a small set is cheap.

The behaviour has to stay exactly as it is now: OrdinalIgnoreCase comparison, trimming, and skipping null or whitespace entries. A test should pin down that an entry with surrounding spaces, or differing only in case, excludes a folder in both the scan and a watcher event. It should also check that blank entries exclude nothing. Fingerprint still joins the raw Exclude list, so whitespace-only edits still count as a settings change. That is unchanged, and I'll leave it alone.